When a saved report layout file cannot be read, for example when deserialization throws because the binder rejects a type, the layout file stays open and locked. Loading a layout should release the file on every path, whether reading succeeds or fails.

The layout loader opens a FileStream on fileName with read access. It hands the stream to formatter.Deserialize, using a LayoutBinder that restricts which types can be created. It then calls fs.Close(). If Deserialize throws, whether from a rejected type, a truncated file or a format error, control jumps to the catch block and Close never runs. The handle then lingers until the finalizer runs, so a retry or an overwrite of the same layout file can probably fail while the handle is still held. The same pattern of resources leaking on exceptions shows up elsewhere in the report code, with DocX documents, Graphics objects and progress forms.

I'll put the stream in a using block so disposal happens on every exit. The explicit Close inside the block does no harm. The null-result behaviour stays the same: a file holding some other type still yields null and true, so callers must keep checking. A test should feed in a malformed or rejected-type file and then confirm the file can be reopened for writing right away.